Buttons across our forms set their icon size in several inconsistent ways: an unsigned literal in some places, an enum member or a library constant in others, and a cast unsigned value elsewhere. The icon-size property on the MelnoBex buttons is being brought to a single plain integer form, so every designer file has to build against it. The three label buttons on this setup form must still show 32-pixel icons.

The designer code here sets IconSize on buttonEtq1, buttonEtq2 and buttonEtq3 to 32U, an unsigned literal. Other forms reach the same size through IconSize.x32, MelnoBex.DefaultIconSize.NORMAL or ((uint)(32u)). Those forms are all moving to the plain value 32, which suggests the property is probably becoming an ordinary int. C# has no implicit conversion from uint to int, so if that is right, 32U would stop compiling. I still need to check the property's final type in the control library.

The fix is to write a bare 32 for all three buttons. A constant int that fits in the range converts implicitly to uint, so the bare literal compiles whether the property ends up int or stays uint. That is why I prefer it to keeping the suffix or adding a cast. It matches the other forms and keeps the value at 32, so the buttons render the same. Anchor, location and the other properties stay as they are. The designer may re-serialise this value when the form is next opened, so I should open it once afterwards and confirm it writes 32 without a suffix. Every other designer file that sets IconSize needs the same change, including those not yet touched. The checks are that the whole solution builds and that this form shows its three buttons with 32-pixel icons.